In the report designer, the toolbar and ribbon formatting commands do nothing for the selected controls. These are bold, italic and underline, font name and size, text justification, back and fore colour, border width and dash style, and style name. They should apply to the whole selection as a single undoable step. Bold, italic and underline should toggle according to the primary control.

The designer's command setup in this file already wires executors for band field binding, delete, favourite properties, report commands and barcode symbology, the barcode ones through AddControlCommandExecutor. Nothing handles the formatting command IDs, so those toolbar buttons have no effect. I'll register one executor covering the whole set: the font style toggles, name, size, the four justifications, colours, style name, and BorderCommands.BorderWidth and BorderDashStyle. Registering it through AddControlCommandExecutor keeps it on the same ControlCommandExecutor path as the barcode commands. That path probably gives the one-transaction change, rather than separate handlers per command.

The tricky case is the toggles with a mixed selection. The primary control decides whether the style is set or cleared for everyone, so results stay consistent. A test should select a bold label and a plain primary label, then run FontBold twice. The first run should leave both bold and the second should leave both not bold. It should also check that JustifyCenter keeps the vertical part of BottomLeft, and that size, border width and fore colour reach every selected control.